Copying a fiber test-data object doesn't produce a faithful copy. The copy constructor leaves out the two fiber connector types and the threshold state, so a copy falls back to the default connector from the "ConType_SC" resource instead of keeping what the user chose. The copied mandrel and marginal measurements are also separate objects from the matching entries in the copied measurement list, so editing one doesn't show up in the other. Separately, when the measurement list is cleared because the number changes, the mandrel and marginal references still point at the discarded measurements. A copy should behave exactly like the original.

Right now the copy constructor copies the connection and splice counts, the instrument location and the operators. It builds the measurement list, the mandrel measurement, the marginal measurement and the test method through their own copy constructors. It never touches msFiberConnector1, msFiberConnector2 or mThresholdState, and the field comment even says nothing reassigns the connectors. So a copy always reports the resource default connector and the default threshold state. I'll copy those three fields from the source and update the comment so it says only Init leaves the connectors alone.

The harder part is identity. In the source, the mandrel and marginal measurements are probably the same instances that sit in mMeasurements. The copy builds them independently, so each ends up with two unrelated objects. I don't want to stop building them independently, because a source may have a mandrel or marginal measurement that isn't in its list. Instead I'll still build the standalone copy, then swap in the list entry when the source's entry is listed. For the mandrel, I'll find the index where the source list holds the same reference (ReferenceEquals) as the source's mMandrelMeasurement. I'll use the copied item at that index if it really is a MandrelMeasurement, and guard against null lists and unequal counts. For the marginal, I'll look it up by Key with GetItem on the copied list and cast it. This assumes a copied marginal keeps its source's Key, which still needs a look.

In the setter that clears mMeasurements when the number changes, I'll also set mMandrelMeasurement and mMarginalMeasurement to null, so nothing points at a measurement that is no longer in the list. A test should copy a fiber with non-default connectors and threshold state and check that they carry over. It should check that the copy's MandrelMeasurement and MarginalMeasurement are the same references as the matching items in the copy's list, and that an unlisted mandrel still gets copied. It should also check that changing the number nulls both references while an unchanged number keeps them.